The chart assembly does not build. Code throughout the `C1.Win.C1Chart` namespace refers to a `C1Chart` control and its members, such as `ChartArea`, `ChartGroups`, the save/load-to-string methods and the paint and event-raising helpers, but nothing declares that type. This file also imports several namespaces that nothing defines, so it fails to compile. I need the namespace to compile again, with `C1Chart` present as a public control deriving from the shared chart base, so that the surrounding classes and the designer build against it. Full behaviour can come later.

This file holds the axis types and their type converters in `C1.Win.C1Chart`. It imports `C1.Util.Win`, `C1.Win.C1Chart.Interaction`, `C1.Win.C1Chart.Design`, `C1.Win.C1Chart.Docking`, `XmlCompression` and `C1.Win.C1Chart.Layout`. As far as I can tell, nothing in the project defines those namespaces, and a `using` for an unknown namespace is a hard compile error. Nothing in this file appears to need them either. I'll drop those imports and keep `C1.Win.C1Chart.Designer`, `C1.Win.C1ChartBase` and the System namespaces. I still need to confirm that no type in this file resolves only through one of the removed imports.

The larger problem is that `C1Chart` itself is undeclared. Many classes reach back to it. The new element class exposes a `C1Chart` owner property, `ChartWizard` takes a `C1Chart` argument, and the axis code and designer probably read things like `ChartArea`, `ChartGroups`, `ChartLabels`, `DataSource` and `designer`. Until the type exists with those members, every one of those references fails.

I'll declare `C1Chart` at the end of this namespace block as a public class deriving from `C1.Win.C1ChartBase.baseChart`. Its surface is limited to what callers need. `ChartArea` is public because users reach it. `LoadChartFromString` and `SaveChartToString` are public overrides, so I have to check that `baseChart` declares them as virtual or abstract with matching signatures. Everything else stays internal: the paint hooks, the `Raise*` and `On*` helpers, `PropBag2`, `SmartPainterEngine`, `VisualEffects`, the `runtime` field of the nested `RuntimeFlag` type, and `m_convert`. Some names, such as `vf`, `a()` and `m_convert`, are unclear. I'm keeping them exactly as the callers spell them and not renaming them, because renaming would break those callers.

I considered writing real implementations right away, but that would pull in the whole layout and rendering stack at once. It would also delay getting the namespace to compile, which is what unblocks everything else. Each member body will throw `NotImplementedException` for now. That way any premature call fails loudly instead of quietly returning null or zero. Companion classes like `ChartSymbolStyle`, `ChartLineStyle`, `ChartElement` and `ChartWizard` follow the same pattern, so the namespace stays consistent.

There are a few edge cases. I'm putting the class in this file rather than a new one, and it must not collide with any partial or duplicate `C1Chart` elsewhere, so I'll search for one. Every type the members mention must resolve, including `PlotAxesArea`, `ChartRegionEnum`, `DrawDataSeriesEventArgs`, `DataSeriesLegend`, `HighlightChangedEventArgs`, `ShowTooltipEventArgs`, `iNotifyChanges`, `C1.Util.Styles.Style` and `C1.Util.VisualEffects.EffectsEngine`. Any that are still missing need declarations too. `baseChart` may have other abstract members that `C1Chart` must override, and the compiler will list them. Because `runtime` and `m_convert` are fields rather than properties, reading them won't throw. Code that reads them during construction will therefore see defaults: null and zero.

A test should first confirm that the assembly builds. Then, using reflection, it should check that `C1Chart` is public and derives from `baseChart`, that `ChartArea` is public, and that `LoadChartFromString` and `SaveChartToString` override the base members. It should also assert that calling one of the unfinished members, such as `SaveChartToString`, throws `NotImplementedException`. That keeps the stub behaviour explicit until real implementations replace it.